The level setup code that totals enemies and bosses across the enemy spawners and mass spawners is hard to follow because its per-spawner tallies are named i, j, k and l. The loading screen keeps the level's streaming progress in a variable called asyncLoadLevel, which reads like a loading operation rather than a fraction from 0 to 1. I want these names to say what the values mean, so the counting and progress-bar logic can be read and maintained safely. Enemy and boss totals, the progress bar, the "Loaded N%" label and when loading starts must all behave exactly as they do now.

The counting code walks enemySpawns and enemyMassSpawns separately. For each spawner it goes through enemyPrefab, skips null entries, and looks at CharacterDamage first, falling back to DamageReceiver. It counts how many prefabs are flagged isEnemy and how many are flagged isBoss. If either count is above zero, the spawner's whole numberOfEnemies goes into enemiesInSpawns or bossesInSpawns. A spawner with both kinds of prefab counts toward both totals. In the first loop the counters are i and j, and in the second they are k and l. Nothing in those names says that one tracks enemy prefabs and the other boss prefabs, and mixing up i and j would be easy and would not show up on review.

The loading GUI has a similar problem. It stores Application.GetStreamProgressForLevel(intro.introNextLevel) in asyncLoadLevel. That value is a float. It sets the progress bar width, the rounded percentage in the label, and the check against 1 together with CanStreamedLevelBeLoaded. The name suggests an async load handle, which this value is not, and that misleads anyone reading the fade and level-load path.

I am going with plain renames: enemyPrefabCount and bossPrefabCount in both spawner loops, and loadProgress for the streaming value. Two restructurings suggest themselves and I am declining both for now. The spawner and mass-spawner loops are near duplicates, so a helper returning the two counts would remove the repetition. The counters could also be declared inside the foreach instead of outside with a reset at the top of each pass. Either change shifts structure, and I want this pass to be obviously behaviour-neutral. Reusing the same two names in both blocks is fine because each sits inside its own if (… .Length > 0) block, so the scopes are siblings and do not clash. I am keeping the explicit reset to zero at the start of each spawner iteration, since the declarations stay outside the loop.

The edge cases stay as they are. A prefab with both components is judged only by CharacterDamage. A prefab can bump both counters if it is flagged as both enemy and boss. Null prefabs contribute nothing. A spawner whose prefabs are all null or unflagged adds nothing. On the loading side, the exact comparison of the progress value with 1 stays as written. The comments describing the bar width example and the single fade request still match after the rename, and the one on the spawner totals does too.

Nothing outside this file depends on these names, because they are all locals. Similar clarity renames are probably worth doing in other scripts in the same pass, for example other vague locals and fields. Each should stay a rename only, and I still need to check every reference within its own file.

A test should pin down enemiesInSpawns and bossesInSpawns for a few setups. These are: a spawner with only enemy prefabs, one with only boss prefabs, one mixing both, one with several enemy prefabs (still added once), one containing nulls, and the same cases for mass spawners. For loading, the test should check that the label text and bar width for a given progress value are unchanged. It should also check that the transition still triggers only when progress reaches 1 and the level can be loaded.